When the debug console is opened from the main menu, keystrokes typed into it also reach the main menu and drive its navigation. While the console is open and taking input, the main menu should ignore those keys. Typing console commands must not move through or trigger menu items.

In OnInit the main menu state builds its input contexts from predicates. `inMenu` is true whenever the state machine's current state is `GameLogic.States.MainMenu`. The menu context is active when `inMenu` holds and the settings overlay is closed. Nothing in that condition knows about the debug console, so the menu context stays active while the console is open and both consume the same keys. The fix is to add a condition to `inMenu` that is false whenever the global context reports an active `DebugConsoleInputContext`, queried through `global::Game.Context.Query`.

I put the check in the shared `inMenu` predicate rather than only in the menu context's combined condition. That way any context built on `inMenu` also yields to the console, and the comment's "neither" probably covers the overlay too. That needs a look, since the overlay's own predicate is built below. The console context presumably has to be registered where that query can find it, which other files handle. A test should open the console on the main menu and assert that the menu context is inactive. It should then close the console and assert the menu context is active again, with the overlay-open case unchanged.